Cloning an atom task loses most of what makes it that task. The render-animation, update-files, update-simulation, generate-DO and import-files tasks come back from Clone with their own settings at defaults, or with null import options. An import task's options are also not serialized with it. A render-animation-to-file task reports itself as the AVI kind. Copied or saved tasks should behave like the originals, with every task-specific setting and the correct task type. Editing a copy's dependency lists should not change the source. The folder-browse flag for URLs should have its own bit value instead of sharing one with another flag.

Clone on these atom tasks goes through copy constructors that only pass the source to the base constructor. The XML comments say so openly: UpdateFilesAtomTask drops DataDir and bRebuildAllFeatures, UpdateSimulationAtomTask drops every simulation-specific value, and GenerateDOAtomTask resets every export setting. RenderAnimationFileAtomTask's copy constructor is empty. ImportFilesAtomTask's copy leaves m_importFilesOptions null, and ImportFilesOptions has no DataMember, so a serialized import task comes back without its options. On top of that, RenderAnimationFileAtomTask returns TaskType.RNDR_Anim_Avi, so anything dispatching on Type treats a file render as an AVI render.

The fix is to make each copy constructor assign every field its class declares, and to replace the comments that describe the old loss of data. I prefer that to a blanket MemberwiseClone or a serialization round trip inside Clone. The base constructor already owns the shared state such as Dependencies and Parents, and those must not alias the source. A memberwise copy would bring that aliasing back for the base arrays. For ImportFilesOptions I share the reference instead of deep-copying it. The options type probably has no value equality, so sharing is what a generic equality check on the clone can confirm. Marking the property DataMember makes the options travel with the task.

The enum value BIF_BROWSEINCLUDEURLS is 0x0008, and its own comment admits it equals BIF_RETURNFSANCESTORS, so a test for either flag matches both. It belongs at 0x0080, which the other flags around it leave free. Other files the task names also need their own fixes. ConversionAtomTask, for example, must carry DisableAddins into the clone, and its base copy must give the clone its own dependency and parent arrays. I still need to confirm how the base constructor copies those today.

I want a test that cannot drift as fields are added. It finds every non-abstract AtomTask subclass by reflection and fills each declared writable public property with a sample value. It then clones the task and compares each property with Equals. The sample builder has to cover strings, bools, doubles, string arrays, other primitives and, through Activator, everything else. Enums fall into the Activator path and get their zero value, which is weak but harmless. Any property type without a parameterless constructor would make the test throw, so that is an edge to watch. Arrays and option objects pass only by reference, which fits shallow copying of those fields.

Beyond that, the tests should pin down several things. A cloned ConversionAtomTask keeps DisableAddins. Removing refs on the copy leaves the source's Dependencies and Parents intact. RenderAnimationFileAtomTask reports RNDR_Anim_File. A DataContractSerializer round trip keeps ImportFilesOptions.OutputFolderPath. I also want PingFolderPowerTask executed with no folders to end with an empty Failed list.